Browsing a package on the cloud course package tab behaves as if it were inside the import dialog. Whether resources download, whether files can be ticked, which endpoint lists a folder, and where the breadcrumb's root leads all follow the import dialog's current mode. So a tab download can silently do nothing after a school-resource import. Clicking the root of the breadcrumb switches the dialog's view instead of returning to the tab's list of packages. The tab should always browse and download normally, and its breadcrumb root should bring back the tab's package list.

The item view model for a package reads ImportCloudCoursePackageViewModel.ImportResourceInstance.ImportType directly in three places. A value of 2 switches folder loading from "GetCubeSchoolResource" to "GetCubeSchoolResourceForTask" and collapses the check box on each resource or folder. A value of 1 makes the download method return at once. The breadcrumb handler, when the clicked item's ID is 0, sets the dialog's ShowSchoolCourseControl to the dialog's CloudCoursePackageControl. CloudCoursePackageItemViewModel derives from this class for the tab and inherits all of it. The tab therefore borrows whatever state the import dialog singleton holds, and its root crumb changes a control that the tab does not show.

The cause is that the base class treats the dialog singleton as its only context. I could pass a mode and a callback through the constructor, or branch on "this is CloudCoursePackageItemViewModel" inside the base. I prefer to make the two context-dependent points overridable instead. A protected virtual ImportType getter returns the dialog's value by default. A protected virtual ShowPackageList performs the dialog's existing switch by default. Every place that read the singleton's ImportType calls the getter, and the ID 0 branch calls ShowPackageList. The dialog's behaviour stays exactly as it is. The subclass overrides ImportType to return 0, which matches none of the special cases, and overrides ShowPackageList to set PageCloudCoursePackageViewModel.Instance.ShowSchoolCourseControl to that page's CloudCoursePackageControl. On the tab, items also get the CopyCommand so they can be copied for the course space.

There are edge cases. With 0, folder loading uses the plain endpoint, check boxes stay visible, and downloads go ahead, including the trial downloads that the subclass marks on each item. Other places in the base or in related classes may still reach into ImportResourceInstance, and I need to check that. Touching the singleton from the tab may also create the dialog's view model as a side effect, which I should probably avoid.

A test should open a package on the tab while the dialog's ImportType is 1 or 2. It should assert that folders list from the normal endpoint, that a resource actually downloads into the local folder, and that clicking the root crumb sets the tab page's ShowSchoolCourseControl back to its package list.